The hero cheat test in AccountTrackingTests is flaky when two characters share a display name. It taps the first unselected "Character: " toggle and then looks that character up by label. With duplicate names, that lookup is ambiguous, so the test fails for content reasons rather than real regressions. It should pass reliably whatever the roster holds.

Right now the test opens the HeroCheatPanel, gathers every CheatToggle whose Label starts with "Character: ", and picks the first toggle that is not on. After tapping it, the test finds the expected character id with Single over CharacterDatas, matching "Character: " plus CharacterName against the tapped label. If two characters bear the same CharacterName, Single throws. The test then fails even though the cheat may well have worked, and it would not be clear which id to expect anyway.

The smallest fix is to narrow the choice of toggle: take the first unselected one whose label appears exactly once among the collected heroes. That keeps the later Single lookup well defined. I prefer this to making the id lookup lenient, such as with First, because a lenient lookup could compare against the wrong character's id. The case left open is a roster where every unselected character shares its name with another. First would then throw, and the test would fail. That seems acceptable as a signal, and probably unlikely. The count check against CharacterDatas stays as it is.